The press-and-hold button script has misspelled private helpers, FuctionOn and FuctionOff, and the same kind of typos show up in sibling files. I want them spelled correctly so the code reads cleanly and can be searched. Behaviour must not change.

In this button handler, OnPointerExit and OnPointerUp both call FuctionOff and then play the "dianji4" animation. FuctionOff clears _isButtonDown and resets _timer; its summary says it also puts the repeat interval back to its starting 1 second. FuctionOn has an empty body. Both are private, so renaming them to FunctionOn and FunctionOff only affects call sites inside this class. The two pointer handlers are the calls I know about, but I still need to search the class for any other call, including one to FuctionOn. I keep FuctionOn as an empty method rather than deleting it, because removing it is a separate decision and falls outside a pure rename.

The same cleanup goes into a few sibling files: OnCLickLastPage, isCompelete, and sdkBridgeManger. Those renames are also local. The listener registration for the last-page button has to be updated together with its handler, or the code won't compile. No test is needed beyond a successful build. A manual check that pressing, releasing, and exiting the button still stops the hold and plays the animation would confirm nothing changed.